Buff lookups across the battle code use bare integer ids: 49 for the spear reloading buff, 50 for the qin reloading buff, 33 for the radish count, 34 for radish reloading, and many more elsewhere. Nothing in the code says what these numbers mean, so comments have to explain them. A typo or a renumbered buff in the data would fail silently. I want every buff reference in these behaviours to use the named buff ids from the generated static data, so intent is readable and mismatches surface at compile time. Runtime behaviour must not change.

Each behaviour in this file refers to buffs by bare integers. RlQiangXhzt calls TryGetBuffLogic with 49 and then refills CurrentQi to CurrentMaxQi. RlQinXhzt uses 50 to set ExtraQi to half of CurrentMaxQi. RlReloadRadish.OnStackChange ignores any buff whose id is not 33. It returns early when the stack count is at or above the capacity, or when 34 is already present, and otherwise adds 34. RlResupplyRadish reads the capacity of 33 and adds 33 that many times. The numbers are correct today, but only the comments say what they are. The same ids are repeated in other places, such as the UiQiang and UiQin readers and the QiangShoot and QiangStab skills. A renumbering in the data would have to be found by hand in every one of them.

The named constants in StaticDataPkBuff already exist for perks in the form StaticDataPkPerk, so I'll use the buff equivalents: WeaponQiangReloading, WeaponQinReloading, RadishCount and RadishReloading. I'm choosing these over a local enum or private constants in this file. A per-file copy would just duplicate the mapping and could drift from the data. The generated class is the single source, and other files like LittleDuzi, CardRerollPerk and the skills are being switched to it at the same time. Perk ids such as 230, 236 and 238 stay numeric for now. That is a separate pass. I'm not changing any control flow, including the loop in RlResupplyRadish, which still relies on how AddBuff treats capacity when stacks already exist.

The constants need to map to the same integers they replace. I should check the generated values: WeaponQiangReloading is 49, WeaponQinReloading is 50, RadishCount is 33 and RadishReloading is 34. I also need to confirm that the overloads of TryGetBuffLogic, HasBuff, AddBuff and GetCapacity accept the constant's type without an ambiguous call. A test should confirm three things. Refilling spear Qi still reaches CurrentMaxQi. Radish reloading is still added only once while the count is below capacity. Resupply still fills the radish count up to capacity.